The numeric input helper carries misleading names. Its public property is spelled AlloCopyPaste. Inside the key-press handler, the variable named neg holds the decimal separator and dec holds the negative sign, and a comment has to warn readers about the swap. I want the names fixed so the code reads correctly. Input behaviour must stay exactly as it is, and callers should use the correctly spelled property name.

Right now OnKeyPress reads NumberDecimalSeparator into a local called neg and NegativeSign into a local called dec. The checks use them in the matching way, so behaviour is correct, but that is clear only because of that warning comment. The negative-sign branch, which only accepts the sign at caret position 0, tests against dec. The decimal-separator branch, which allows one separator and only for decimal input, tests against neg and checks control.Text.Contains(neg). I'll rename the locals to decimalSeparator and negativeSign at each use and drop the comment, because once the names are honest it no longer explains anything. Swapping the values back under the old names would only repeat the trap.

Renaming AlloCopyPaste to AllowCopyPaste changes the public API. Any caller or designer-serialized setting that uses the old name probably needs updating, and I still need to search the project for it. A test should pin down the behaviour under a culture whose separator is ",": the negative sign is accepted only at position 0, a second separator is rejected, and any separator is rejected for integer input.